The game context doesn't provide the player's saved progress, the language pack or analytics. Screens and commands can't get the player's data, so progress such as dice, resources, messages and endless-level results isn't kept between launches. The player should be loaded at startup, shared across contexts, saved to disk, and restored exactly on the next start.

Right now the context's mapping binds BindSceneSignal to its command and then maps the dialogs, and nothing else. Nothing loads or binds a player, an ILang or an IAnalytics. So anything that injects those has nothing to receive. I want a step that runs before the dialogs are mapped. It builds a file-backed syncable keyed "player" and loads it right away, so the data is ready before anything asks for it. Then it binds that syncable cross-context. Some consumers probably expect the promise forms, so I also bind IPromise<ISyncable<Player>> and IPromise<Player>, each dispatched at once with the loaded values. Loading synchronously is simpler than a deferred fetch, and the already-resolved promises keep the same injection shape.

ILang gets the English pack's loaded proxy. IAnalytics is bound to Analytics as a singleton. If the save file is unreadable, Load reports a read error and starts a fresh Player, so startup doesn't fail. Tests should save a player, start the program again and get equal data back. They should also check that a broken save gives an empty player plus the error, and that unknown language keys come back as the key itself.